When payment details fail to load on the pay screen, the user gets a network error and, after tapping OK, is left on an empty PayNowActivity they must back out of manually. Dismissing the error should return them to the landing screen, and must not crash.

The pay screen's network calls show "Network Error, Please try again in a few moments." through ShowAlert, whether the failure comes from an unsuccessful response or a caught exception. The OK handler just returns, so the activity stays open even when the card data never arrived. The test shows this: after the error it has to tap backButton to reach LandingActivity. My fix is to give ShowAlert an optional finish argument, default false, that calls Finish() from the OK handler. Each of those error paths passes myCards == null, so the screen closes only when details never loaded. A screen that already has data stays open so the user can retry.

In the test, I replace the manual back tap with an assertion that LandingActivity is on top after OK. For the later PaymentDetails failure triggered from ivback, the test should check that PayNowActivity is still on top while the alert shows. It should then check that pressing OK produces no "CRASH" and lands on LandingActivity.